The code that turns one JSON line item into a register sale item (allowed KDV rate check, department lookup for the rate, count and unit price math, printable name with "URUN" as fallback) sits inline in the pay loop, tied to voiding the open ticket. Any other place that sells an item has to repeat these rules and risks drifting. I want this conversion to live in one reusable place that reports success or a readable error, so pay keeps exactly the same behaviour and error messages and other paths can apply identical rules.

Today, inside the pay loop over `lineItems`, each entry is handled inline. I read `kdv_oran` with a default of -1. If `_allowedKdvOranlar` is non-empty, the rate is not negative and the list lacks it, I fail with the long AllowedKDV message. Next I look the rate up in `kdvToDept`. A negative rate, a null map or a missing key gives "KDV %n icin departman yok ...". After that I read `line_total_kurus`, `unit_price_kurus` and `count` and run them through `ItemAdetBirimCoz`, prefixing any math error with "Kalem #" and the 1-based index. The name goes through `FisAdiTemizle` with a limit of 20, falling back to "URUN" when nothing remains. Finally I add an `ST_ITEM` with type 1, currency 949, unitType 1 and so on. Every failure returns `FailAndVoid(existingHandle, 0, ...)` directly.

The trouble is that the validation and the construction are welded to the loop and to the void-on-failure step. The rules themselves don't depend on a ticket handle, so there is no reason they should live only there. A single-item sale path probably needs exactly the same checks, and I don't want to copy the KDV and department messages a second time.

So I'm pulling the conversion into a private instance method that takes the dictionary, the `kdvToDept` map and a sequence number. It returns a bool and hands back the item and an error string through out parameters. It must be an instance method because it reads `_allowedKdvOranlar`. The caller decides what a failure means. Here that stays `FailAndVoid(existingHandle, 0, itemErr)`, followed by `items.Add(lineItem)` on success. I considered returning a `BridgeResult` from the helper, but that couples it to the bridge's failure shape and to voiding. Throwing would tangle with the existing pay-cancel early returns. The bool/out pair fits the pattern `ItemAdetBirimCoz` already uses. The sequence number is passed in as `li + 1`, so the "Kalem #" numbering stays 1-based without the helper knowing about the loop.

Edge cases to keep exactly: the allowed-list check runs before the department lookup, so a disallowed rate still reports the AllowedKDV message, not the missing-department one. A missing `kdv_oran` (-1) skips the allowed-list check but fails the department check. A null `kdvToDept` still fails cleanly. On failure I set the out item to null and the error to the message. On success the error stays empty. Message texts must be character-for-character the same, because callers and tests match on substrings.

Nothing else in this loop has to change. The cancel check before each item stays where it is. Other endpoints that build single items still need a look, to see whether they should route through the same method rather than their own checks. That is the point of the extraction, but I'll only switch them where the semantics really match.

Tests should pin the observable behaviour of pay. A KDV 20 item before department sync fails with a message containing "KDV %20 icin departman yok", and the ticket is voided. A rate outside the allowed list yields the AllowedKDV text. A bad count or price combination yields an error starting with "Kalem #1: " for the first item. A blank or control-character-only name prints as "URUN". A valid multi-item pay still succeeds with the same totals as before.